Several permission checks, the three HasPermission overloads and the two DemandPermission overloads, talk to the cache field directly instead of going through the cache accessor. If the field has not been set up yet, or has been replaced, these calls can fail or use the wrong state. All permission checks should behave consistently however the cache is obtained.

When NoSecurity is false, each HasPermission overload and each DemandPermission overload forwards straight to the _cache field. The class also has a Cache member. It is probably a property that lazily creates, loads or refreshes the underlying cache before returning it, though I still need to check what it does. Reading _cache directly skips that logic. A check made before anything has touched Cache could therefore hit a null or uninitialised field, or act on a cache that Cache would have rebuilt.

The smallest fix is to route these five calls through Cache and leave the NoSecurity short-circuit exactly as it is. I could instead make sure _cache is populated eagerly, but that would duplicate whatever Cache already guarantees and would depend on initialisation order. I'll scan the rest of the class for other raw _cache reads that have the same problem. A test should build the object with security enabled and call HasPermission and DemandPermission before touching Cache explicitly. The results should match what Cache-based calls return, and there should be no null-reference failure.